Two problems in the splash screen. When it hands over to the main window, the splash can reappear under Mono instead of staying hidden. The internet check also pings a fixed numeric address, which may stop answering. The check should use a configurable address so it keeps working.

At the hand-off, Splash shows Main, sets Me.Visible = False, and then sets Opacity and ShowInTaskbar = False. Changing ShowInTaskbar recreates the window handle. Under Mono, the new handle comes back visible, so the splash shows up again. Recreating the handle less often would be an alternative, but WinForms recreates handles for several property changes, so that fix would be fragile. The simpler fix is to hide the form after ShowInTaskbar changes, and to leave a comment explaining why that order matters so nobody swaps it back. The rest of the hand-off is left as it is.

TestInet runs on a worker thread. It calls My.Computer.Network.Ping with a hard-coded numeric address and a 5000 ms timeout. I plan to read the address from My.Settings.PingAddress, which needs a new setting with a sensible default. An empty or unresolvable value probably makes Ping throw, so I still need to check how the worker reports errors. A test should check two things. First, that the splash stays hidden after the hand-off on Mono. Second, that changing the setting changes the host that gets pinged.